When raw data has been placed directly into a scenegraph resource, saving it to a file, a stream or a byte array re-encodes from the in-memory fields and discards those raw bytes. Saving should keep raw data exactly as supplied, so that direct byte edits are not silently lost.

Each Save overload in this scenegraph class checks `problem` first. If it is set, it clears `isCompressed` and saves, which is probably meant to write the existing data untouched. Otherwise it calls `Encode()` and then defers to the base Save. That means any raw data set on the object is rebuilt from the parsed fields just before writing. When a caller has supplied new raw bytes, `Encode()` replaces them, and the save writes the old structure instead.

The type already has a `newRawData` state that I can use. I only need to skip `Encode()` when it is true, in all three overloads: filename, no-argument returning bytes, and stream. The `problem` branch stays as it is. I'm not resetting `newRawData` here. Where it gets set and cleared still needs a look, so that a later field edit does re-encode. A test should set raw bytes, save through each overload, and check the output matches those bytes exactly. It should also check that a normal field edit without new raw data is still encoded.